The UI panels still point at the language identifiers and namespaces from before the rename, so they no longer match the current GameLanguage names. The evaluation panel and related files need to use the current names so the project builds and the per-language layout offsets keep working.

Today UIEvaluatePanel checks GameMain.instance._CurrentGameLanguage against GameLanguage.English and GameLanguage.Hk to choose image offsets. The Hk case gets ImageOffSet(0, 0, 0, 0) in the "N" evaluation branch and 5 in SetImageOffSet. The enum now uses short codes such as En, Cn and Hk, which is how UserData reads it, so English no longer exists. The file also imports GameDataEditor and GameUtils, and those usings probably have nothing left to resolve here. Other panels drop GameDataEditor the same way.

I keep the logic as it is and only swap English for En. Hk stays unchanged. I also drop the two usings. A mapping shim that keeps the old names would work, but it would leave two sets of names for one enum. I still need to search the project for any remaining English, Chinese or TraditionalChinese references. A test should confirm that En and Hk get the offsets 0 and 5, and that other languages fall through to the else branch.